Saving a company from the company edit dialog fails against the database engine the application is moving to. The SQL it builds still names the main database's company table the SQL Server way, with a ".dbo." schema segment, and stamps the insert time with GETDATE(). Neither works on the target engine. The duplicate-name check, the insert and the read-back of the new key should all work there, so companies can be created again.

Right now the dialog builds every reference to the company table as GV.gv.IMA_MainDBName plus ".dbo.t_Company". It uses that name three times: in Functions.CheckDuplicateRecords, which rejects a duplicate Name, in the INSERT that writes Name, fOutOfWork, DBName, the rights fields, fkMasterID_UserID, luiduser and cUser_ID, and in DBUtils.ReturnPK, which reads recID back before the commit. The INSERT also fills luiduser with GETDATE(). The ".dbo." form and GETDATE() are SQL Server idioms, and the target engine rejects both, so every save of a new company fails there.

I'll join the database name to the table with a single dot, giving IMA_MainDBName + ".t_Company", and use NOW() for the timestamp. I'm keeping the qualified form rather than dropping to a bare table name, because the company table lives in the main database and the connection may point at a firm database. The extra-holidays dialog follows the same pattern, {0}.R_ExtraHolidays, and it also now passes the qualified table name to ReturnPK instead of an IDENT_CURRENT query. That makes me fairly confident ReturnPK now takes a table and a key column on its own, but I still need to check how it finds the last key on the new engine inside the open transaction.

The comment about building the new DBName from the main name stays as it is. The cUser_ID literal 1 and the parameter bindings also stay as they are. A test should create a company, then confirm three things: recID comes back as the new row's key, luiduser is set to the current time, and a second save with the same Name is stopped by the duplicate check.